The Height, DoorHeight and Level fields in this view model show debug text instead of numbers. Each one reads as the property name, a format value, a second name ending in "Double", and then the number. Wall density shows "WallDensity" glued to its value. Anyone editing one of these fields has to work around that text, and an edit that keeps it does not parse, so the value drops to 0. Each field should show only its number: the three dimensions in the view model's configured number format, and wall density as a plain number.

Each of these string properties keeps a double in a backing field and fills it in the setter with double.TryParse. The getters for Height, DoorHeight and Level do not format that double. They build a string from the property name, the value of KEIIHHBEFIOJGHMBFEHGGANBFBGNEPBABAKH, a second literal such as "HeightDouble", and then the number. WallDensity does the same with its own name. With a two-way binding, the user sees that text and edits it. The setter then gets the whole string, TryParse fails, and the field becomes 0. A getter and setter that do not round-trip like this cause the bad display and the lost values together.

KEIIHHBEFIOJGHMBFEHGGANBFBGNEPBABAKH is already being concatenated into the output, so it is probably the number format these fields are meant to use. I will pass it to ToString on each backing double rather than hard-code a format or drop it. That keeps the three dimension fields consistent with each other. WallDensity never used that format, so a plain ToString() is enough for it. I will not touch the setters; the existing comment about how "2.5" and "2,5" parse describes their culture handling, which is outside this fix.

Other parts of the project are being corrected for similar display problems. One example is the coordinate text that showed offset components under the Xmin/Ymin/Zmin/Xmax labels. A test here should set each property from a string, read it back, and check that the result contains only the formatted number with no property name. It should use whole numbers so the decimal separator does not matter, and confirm that writing the returned string back leaves the value unchanged.